Downloading device-parameter files and saved registration info through the file management service doesn't work today, because those file types aren't handled when a download stream is opened. Clients need to retrieve both kinds of file the same way they already retrieve other stored files.

The method that opens a download stream switches on FileTypes. Plain files like CustomLabel, ScheduledReport and CutData go to File.Open with FileAccess.Read and FileShare.Read, so several clients can read at once while writers are kept out. EncryptedPublicKey goes through ServiceKeyManager.LoadEncryptedFile. DEVICE_PARAMETERS and SAVED_REGISTRATION_INFO fall into neither group, so they probably reach a default branch that rejects them. Device parameters are ordinary files on disk, so they belong with the File.Open group and get the same read-sharing behaviour. Saved registration info is stored encrypted like the public key, so it has to go through LoadEncryptedFile, not be streamed raw.

I'm making no other change to the file. I still need to check that the upload path and the path resolution already handle both types. Tests should check three things: a device parameters download returns the file bytes, two downloads of it can be open at once, and registration info comes back through the encrypted loader.